When the game is not on the Valrinor network, the postbox window lists posts from the user's own post dictionary. The open/closed postbox state and the current post count still come from the platform message list, so they can disagree with what the window shows. They should follow the displayed list.

Right now this refresh branches by network mode. In the non-Valrinor branch it fills the scroll view from PostBox.PostDict through UpdateLayoutScrollPost. After that, for both modes, it calls SetPostBoxStateClose(messages.Count == 0), where messages is the platform list. On non-Valrinor networks that list probably isn't the real source of posts. The box can then be marked closed while posts are on screen, or open while the window is empty. PostCurCount is also never set from the dictionary in this branch.

I'll keep the Valrinor path on messages.Count == 0 and use PostDict.Count == 0 for the other kinds. I'll also set PostCurCount from PostDict.Count right after the layout update. I'll pick the mode with RsNetwork.Get.Kind rather than pulling the state call into each branch, so the single call stays in one place. I still need to check where PostCurCount is set on the Valrinor side. A test should cover a non-Valrinor network with an empty platform list but a non-empty PostDict, and the reverse case.